Looking up a part's package group fails and shows an error box, apparently because GROUP is treated as a reserved word in the query. After any failed query, the database connection also stays open. Group lookups should return their values, and connections should always be released.

GetDataTable opens oleConn, fills the table and closes the connection only at the end of the try block. Any exception from Fill or the command jumps to the catch, shows the message and returns an empty table, but it leaves the connection open. The doc comment even admits this by saying it closes "only on success". I'm moving the Close into a finally block so that it runs on both paths. oleConn must be declared outside the try for that to work, and I need to confirm this. The adapter and command are still only disposed on success, so I'm leaving them as they are for now.

In the bGroup branch the query selects bare GROUP and SUBGROUP. GROUP is an SQL keyword, so the query probably fails to parse. That failure is the exception that leaves the connection open. CODE is already quoted with backticks, so I'm quoting both column names the same way, not renaming the columns. A test should check that the group lookup returns the stored values for a known code. It should also check that a query that fails still leaves the connection closed.